On phones whose culture puts the month first, such as en-US, the birth date typed into the masked dd/MM/yyyy field is misread. Days and months swap, or valid dates are rejected. The date should always be read as day/month/year, whatever the device's culture.

Today TxtDataNasci_Unfocused calls DateTime.TryParse on the field text. That uses the current culture, so on an en-US device "01/02/2000" becomes January 2. Text like "25/12/1990" fails to parse and DataNasc is set to null. The mask always produces dd/MM/yyyy, so the culture should not matter. Passing a pt-BR culture to TryParse would still be lenient and would hard-code a locale. TryParseExact with the literal "dd/MM/yyyy" format and CultureInfo.InvariantCulture matches the mask exactly. Empty or incomplete text still fails and clears DataNasc. I also update the summary comment, which currently says the current culture is used.

The other registration screen has the same handler with the same bug, so it needs the same fix. Tests should switch CurrentCulture to en-US and then type and leave the field. They should check that the stored DataNasc comes out day-first: 01022000 as February 1, 2000, and 25121990 as December 25, 1990. They should restore the culture afterwards.